GrayAlphaTexture only works vertically. When V is false it returns a Size×1 texture whose pixels are never set, so horizontal fades come out blank or as garbage instead of fading. The horizontal case should produce the same falloff as the vertical one, running along columns instead of rows, so callers can use either orientation. Separately, both Fillet overloads force callers to pass a Border even when they want no border. Rounding corners without a border should be possible with just the texture and radius.

In GrayAlphaTexture the vertical branch walks the rows and multiplies the colour's alpha cumulatively, so it falls off faster than linearly, and row 0 ends fully transparent. The else branch only constructs new Texture2D(Size, 1) and goes straight to Apply, so a horizontal request yields a texture with no pixels set. I'll give it a loop that mirrors the vertical logic on the x axis. It counts down from Size with the decrement inside the body, so the Byte index never wraps below zero. For i > 0 it does Color.a *= i / (float)Size, it forces alpha to 0 at i == 0, and it writes SetPixel(i, 0, Color). Mirroring the existing behaviour, rather than switching to a simple linear ramp, keeps both orientations interchangeable. The doc comment should say that the horizontal case now exists and applies the same column-by-column rule.

For edge cases, with Size 1 only column 0 is written, at alpha 0. Size 0 skips the loop entirely, and what Texture2D does with a zero width still needs a look. Because Color is a by-value parameter, changing its alpha does not reach the caller.

For Fillet I'll make Border default to null on both the copying overload and the ref overload. Both bodies need checking to confirm they treat a null Border as "no border" and do not dereference it. Callers elsewhere may already pass null explicitly, which still works.

A test should check that a horizontal texture of Size 4 and alpha 1 has columns 3, 2 and 1 at roughly 0.75, 0.375 and 0.094, and column 0 at 0, matching the vertical rows. It should also check that Fillet called without a border matches Fillet called with an explicit null.